In the coin pickup collision check, a local variable is misspelled as "coinShere". It makes the code harder to read and search. It should be spelled "coinSphere" so the name matches what it holds. Game behaviour must not change.

Inside the coin loop, once the player is within a distance of 1 of a coin, the code builds a BoundingSphere at the coin's Position. Its radius is the first mesh's bounding radius scaled by COINSCALE. It then tests player.PlayerSphere.Intersects against that sphere and, on a hit, adds COINVALUE to player.Cash. The only problem is the local's name, "coinShere", which is a typo. That makes it awkward to grep for sphere-related collision code and looks sloppy next to PlayerSphere.

I will rename the local to coinSphere in both places it appears: the declaration and the Intersects call. It is a block-scoped local, so nothing outside this block refers to it, and no other file needs touching. Every expression stays the same: the distance threshold, the radius computation, the intersection test and the cash update. There is no behaviour to test beyond confirming the project still compiles and coins are still collected as before.